The ZALVORO proposals page has no working way to filter the proposal list by voting status. On top of that, the table data, the selected columns and the notification hub start out unset, so the page can misbehave before anything loads. Users need a voting-status filter that refreshes the list, and the page should come up with a sensible default set of columns.

Right now ZALVOROProposals declares ProposalsTableData, SelectedFields and NotificationHub with no initial values. Any markup or helper that reads them before they are assigned is probably touching null. The _selectedStatus field exists, but nothing on the page sets it from a user choice, so the voting filter has no effect. I'll give the three properties initializers. SelectedFields gets a default column list: AccountNo, OfferAmount, ResponseDeadline, NUMBER_OF_DEBTORS and VotingButton. AccountNo fits because other components now use it in place of ReferenceNumber.

For the filter, I'll add a handler that stores the chosen ProposalResponseType in _selectedStatus and returns ProposalsTable.ReloadServerData(). This makes the server-data callback re-run with the new status, rather than me filtering rows on the client. ProposalsTable is marked AllowNull, so the handler assumes the table is already rendered. I still need to wire the handler into the page markup and check that the server-data method actually reads _selectedStatus. A test should check that picking a status reloads the table with that status, and that the default columns show on first render.